Two problems in the invoice form make invoices come out wrong. When the quantity (Few) of a row changes, the subtotal updates but the discount amount stays at its old value, so a percentage discount no longer matches the new quantity and the row totals are off. Separately, when date-based seasonal discounts are turned on, matching today against a discount's FromDate/ToDate depends on the machine's culture settings, so active discounts can be missed or wrongly applied. Row discounts should follow the quantity, and seasonal discount matching should work the same on every machine.

In the row-edit path, after CheckMazadKasriColumn, SubTotalPrice is rebuilt as Few times Price, with '/' replaced by '.' before conversion. DiscountValue is left alone, as the comment says, and TotalBeforMaliatAvarez and TotalPrice are then set to subtotal minus discount. So a row with a percentage discount keeps the discount amount from the old quantity. I'll set DiscountValue to SubTotalPrice times DiscountPercent divided by 100. It must go after SubTotalPrice is written and before the totals, so they see the new discount. I use the same GetValue/ToString/Replace/Convert.ToDecimal pattern as the neighboring code, which keeps decimal handling consistent. Like the existing conversions, it will throw if DiscountPercent is empty or null, so I need to check that the column always holds a value. I also need to check whether a fixed-amount discount (with no percent) can exist, because this would overwrite it with zero.

In the IsDiscountDate branch, today's date is turned into Shamsi and back, then compared as text with FromDate and ToDate, both ends inclusive. The date string comes from the default DateTime.ToString() cut to its first 10 characters. That output depends on the current culture's date pattern and calendar, so the cut can include part of the time or use a different order or separators. A text comparison against stored dates is then meaningless. I'll format the date explicitly as yyyyMMdd using the invariant culture. A fixed, zero-padded, most-significant-first format compares correctly as text. I still need to confirm that FromDate and ToDate are stored in that same yyyyMMdd form, because otherwise both sides will disagree in a new way.

Tests should change Few on a row with a nonzero DiscountPercent and check DiscountValue, TotalBeforMaliatAvarez and TotalPrice. For seasons, they should run under a non-invariant culture and check that a discount whose FromDate or ToDate equals today is picked up, and that one ending yesterday is not.